The hint editor currently offers Puzzle, Action and Experience tasks for attaching hints. The Game Host only shows hints for active puzzles, so hints written for actions or experiences never reach players. The editor should offer only puzzles, so designers don't write hints that never appear.

HintViewModel builds _hintableTasks as a ListCollectionView over the shared componentCollection. Its Filter accepts any LogicComponentModel whose PresentationType is Puzzle, Action or Experience. Because the Game Host lists hints only for active puzzles, that filter is wider than what actually gets displayed. Designers can attach hints to actions and experiences, and those hints silently go nowhere. The fix is to narrow the filter predicate to PresentationType.Puzzle and update the constructor comment to explain why. I'm keeping the view wrapping the live collection and the CollectionChanged subscription, so puzzles added or removed elsewhere still show up.

Edge cases: non-LogicComponentModel items still yield null and are rejected. Existing projects may already hold hints on Action or Experience tasks. Those tasks drop out of this view, and whether their stored hints need migrating or a warning probably still needs a look. The refresh handler in ComponentCollection_CollectionChanged should also be checked against a PresentationType change on an existing item. A test should pin that the view contains a Puzzle but excludes Action and Experience, including for items added after construction.